The database-selection combo control crashes with a null reference when its selection is cleared, because the handler assumes an item is always selected. It also leaks the old display control every time that control is rebuilt. A cleared selection should be harmless, and replaced controls should be released.

Right now onSelectedIndexChanged casts owner.SelectedItem to IDatabaseInfo and reads UserName with no check. When the selection is cleared, for example when items are reloaded or the selection is reset, SelectedItem is null and the handler throws before it can forward SelectedIndexChanged. I want to guard only the tooltip update. With no selection, the tooltip keeps its previous text rather than being blanked. The event still has to fire, so subscribers hear that the selection went away, and the dialog code that reacts to selection changes probably relies on that. CreateDisplayControl builds a fresh displayControl without ever disposing the one it replaces, so each rebuild leaves a control and its handle behind.

Disposing the old control at the top of that method, null-safely because the first call has nothing to dispose, fixes this without touching the count-based branching that follows. Tests should check two things. Clearing the selection must not throw, must still raise SelectedIndexChanged, and must leave the tooltip unchanged. Calling CreateDisplayControl repeatedly must dispose each earlier control.